Several doc comments in the Acceptance class cite numbered spec sections such as §6.8, §1.7 and §1.9A. Readers without that document can't follow these references, and the references will go stale as the spec changes. The comments should describe the behaviour in their own words, with no section numbers.

The summaries on Stages, SteadyOf and WitnessBand each carry a section marker (§6.8, §1.7, §1.9A). The marker either leads the sentence or sits in a parenthesis. The rest of each comment already says what the method does: the staged fit with fallback then R then B; a least-squares level over an exponential basis with at least ten usable blocks and a positive time constant; and the mean settled CPU power with the mean Tctl − coolant − R·P residual over P2 and its block standard error. So the markers add nothing a code reader can use, and they tie the comments to a document's numbering that may shift.

I will remove only the markers and leave the wording otherwise intact. I'll capitalise the new first word where the marker opened the sentence, and drop the parenthetical cleanly in SteadyOf so no stray punctuation is left behind. No behaviour changes, so nothing needs a test. Other files probably carry similar § references and need the same sweep, and a repository search for "§" should confirm none are left.